The code comments across the reporting engine, the exporters and the designer cite numbered sections of a design document, like "sección 14.7", "sección 10.5" or "section 67.2". There is also a "Fase 2" note in the designer view model. A reader of the source can't look these up, and as the code changes the numbers stop being accurate. The references should be dropped and the explanatory text kept, so each comment still says what the code does and why. Behaviour, messages and public names must stay exactly as they are.

The layout run state has many comments that start or end with a reference such as "sección 14.7", "sección 14.8", "sección 9.4", "9.7", "9.8", "10.5" or "8.3". They sit on grouping and sorting in SortByGroups and SortGroupsByTotal, the group selection condition, MeasureGroup for "Empezar en una página nueva", repeated group headers in the page start code, the SectionWidth columns, the page-break flags, shape and table controls, SuppressIfEmpty, external PDFs, the PageNumber and TotalPageCount tokens, and the "Tablas genéricas" banner. The exporters cite "section 67.2" in the same way. The designer view model's summary carries "Fase 2: controles, bandas y explorador."

These numbers point into a document that isn't part of the code. They add nothing for someone reading the method, and they suggest a spec defines the behaviour when the comment is what actually explains it. Once the document is renumbered or goes away, they will quietly mislead. The phase note has the same problem: it records a plan, not what the code does.

I could swap each number for a short name of the feature, but most comments already name the feature right after the reference. A quoted label like «Condición de selección del grupo» or «Empezar en una página nueva» is already there. So I'll cut just the reference and keep the sentence. Where a comment began with "Sección N:", I'll start it at the next real phrase: the quoted label, "PDF externo", or "La sección no imprime nada…". Where that phrase begins lowercase, like "repetir encabezado del grupo", I'll capitalise it. The inline ones, "(sección 14.7)" in parentheses or ", sección 14.8" inside the jerarquía heading, I'll drop along with their punctuation so the sentence still reads cleanly. On the TableControl case the comment becomes empty, so I'll remove it entirely. In the banner, "Tablas genéricas" stays.

I have to be careful not to touch anything executable. Several edited lines sit beside string literals that look like comment text, such as "Reiniciar número de página después", "Nueva página antes" and the ReportException message. Those literals are user-facing labels and error text, and they must stay byte-for-byte the same. The word "sección" also has a real meaning in this code: the "sección" of a band, as in "la sección no imprime nada" and "el alto de su sección". Only "sección" followed by a number is a reference. I'll also leave the grammar of each sentence alone, for example "las filas se ordenan por las / claves…", so the wrapped lines stay consistent.

The same cleanup covers the exporter doc comments (PdfExporter, PngExporter, ExportOptions, TableModel, ExportLayout), where only "(section 67.2)" goes, and the "Fase 2" sentence in MainWindowViewModel. XML doc summaries must stay well-formed, and cref elements like the one to DataOnly must stay intact. Afterwards I'll search the solution for any remaining "sección" or "section" followed by a digit, and for "Fase".

Behaviour doesn't change, so no new test is needed. The existing suite should still pass. The checks that matter are a clean build, which confirms no comment was broken into code or a string, and the search above coming back empty. Any snapshot tests on exception messages or flag names should match unchanged.